Saving through the F9 menu while sitting in a time machine the mod has not registered yet saves the wrong car, or fails. It should save the car the player actually sits in and confirm "Delorean saved", because players expect the current car kept.

Today the Enter handler in TTMenu checks that the player sits in a vehicle that isTimeMachine accepts, then calls Main.SingleSaveDel with DeLoreans.ActiveCar. It never checks that the current vehicle is in the list. If the player climbed into an unregistered DeLorean, ActiveCar still points at some earlier entry, so that car gets written out. With an empty list it probably errors. My fix is to register the car first: when isInDeloreans returns -1, call Main.AddCar on the current vehicle. I'm assuming AddCar makes the new entry the active one; that needs a look. Keying the save off the vehicle lookup instead would duplicate registration logic.

The test spawns and registers DELTHR at the origin. It then walks 30 units away, spawns DELTWO there, and enters it without pressing F. It opens F9 and picks the save entry. It asserts the "Delorean saved" subtitle, no "error", and "X=30" in tt_savedcars.dat, which proves the second car was saved.